Entity validation against the [MetadataType] DataAnnotations rules exists as two separate copies in different services, and the order and production services call into AccountService to reach one of them. I want a single shared check that every data service uses, so the copies cannot drift apart.

Right now SaveOrder calls AccountService.Validate on the order and on each item it stores, and SaveProduction does the same for the production. That method is an internal static on AccountService. Another service carries its own private static Validate with nearly identical logic. Both read the entity's MetadataTypeAttribute, walk the metadata class's properties, skip members the entity lacks, take the DisplayName if present, and call Validator.ValidateValue, which throws ValidationException. The variants differ only slightly: one sets MemberName from the entity property, the other from the metadata member, and the names match anyway.

I'll move one copy into the shared repository base as a protected static Validate. It needs the System.ComponentModel and DataAnnotations usings. Then I'll delete both service copies and switch callers to the inherited name. This probably assumes the services derive from that base, which is worth confirming. Tests should pin down three things: a missing MetadataType is a no-op, a rule violation throws with the display name, and the order's items are still validated.